Several bathrobe and garment behaviours in the washing scene are wrong. If the robe is lifted off her and dropped anywhere except the hanger, it goes back on her but she is not treated as dressed. Once the robe comes off, she starts shaking too soon, because time spent wearing it still counts towards the freeze. Putting the robe on while she wears robe trousers does not send the trousers back to their hanger. Garments set not to smooth their movement still lag behind the finger. All of these should behave correctly and be covered by scene tests.

Today, when a Chalats robe is pressed, OnMouseDown clears the worn state and always sets needToFollowSmoothly to true. Because of that, isLerpingOnPositionChange makes no difference to the chase. WashingClothe has the same unconditional true. When a robe is released off the hanger, SetComeBackToBody runs, but nothing on that path sets childInChalat back to true, so she is wrongly treated as undressed. The press also leaves earlier return flags and a pending MakeThankOrSmileAfter coroutine active, and these can fight the new drag. In BodyClothesWashing the freeze timer is never reset while she wears the robe, so taking it off again makes her shake almost at once. The part that swaps out the bottom garment for a chalat checks topObj and teleports topObj. That means robe trousers on the bottom slot are never sent back to their hanger.

My plan is to set needToFollowSmoothly from isLerpingOnPositionChange in both touchable classes. A press will clear needToComeBackToHanging and needToComeBackToBody and stop MakeThankOrSmileAfter. On the return-to-body path childInChalat is set to true, because no reaction restores it there. The bottom branch is changed to use bottomObj. The freeze timer is reset in an else branch whenever she is in the robe, which I prefer to resetting it at every place the flag changes. SetScaleUp also clears needToScaleDown so a quick press after a release does not leave both flags set. The existing trousers test should turn off lerping so the carry lands exactly.

The tests must cover several cases. First, a robe dropped in open space comes back on, childInChalat is true, and there is no shaking after four seconds. Second, a robe with lerping off is carried to the hanger, ends near it, and leaves her undressed. She must not be shaking right away, only one second later. Third, a copied hanger serves as a bottom-only robe trousers. Once the full robe is put on, the trousers go back under that hanger, near its position, and show the "robe" sprite.